The enemy spawn code converts its `Angle` from degrees to radians by writing out the pi-over-180 arithmetic by hand, and it does so in three separate places. The knockback check compares an attack counter against a float literal. Both make the code harder to read than it needs to be. I want this tidied so the conversion uses the engine's standard degrees-to-radians idiom and the counter check reads as an integer comparison. Spawn positions, diagonal speeds and knockback behaviour must stay exactly as they are now.

When an enemy spawns, its starting height `y` is raised by `Mathf.Sin(Angle*Mathf.PI/180.0f)` times the absolute view half-width `wwidth`. For whichever side is chosen at random, `Speed.y` is set to the negative of that same sine times `Mathf.Abs(Speed.x)`. The degree conversion is written out inline all three times. Unity already provides `Mathf.Deg2Rad` for this. Using it says what the expression means, removes the repeated magic arithmetic, and gives the same value up to float rounding, so positions and velocities should not change.

The code also suggests a larger refactor. The same sine is computed three times, so I could compute it once into a local and reuse it. That is a reasonable later step, but I am keeping this to a like-for-like replacement so the behaviour is obviously identical and the change is easy to review.

The knockback block checks `0.0f < NumAttack` and then decrements it with `NumAttack--`. It is probably an integer counter. If so, the float literal forces an implicit conversion and misleads the reader, and comparing against `0` matches the type. Even if the field turned out to be a float, `0 < NumAttack` behaves the same, so nothing changes either way. No other code depends on these expressions.

A check should pin down the spawn math. The existing comment's example should still hold: at `Angle` 30 and a horizontal speed of magnitude 2, vertical speed is -1. `Angle` 0 should still give zero vertical speed and `y` equal to `yup`, on both spawn sides. For knockback, it should still trigger while `NumAttack` is positive and stop once the counter reaches zero.